The app start-up test only checks that the subjects page is the root and shares the main view model. It never checks that the page's first appearance finishes its set-up and binds the device bar. That could break silently, so the test should cover it.

Right now the AppTests test that shows the app asserts three things. The navigation page's root is a ManageSubjectsPage, its BindingContext is a ManageSubjectsViewModel, and that context is the same object as AppMainPageHelper.Instance.AppMainViewModelReference. The page's first appearance probably creates the database, restores the stored device and binds the device bar. Nothing checks any of that, so a regression there would pass unnoticed. The new DeviceFrameworkTests depend on the same start-up, which makes a direct check more valuable.

That work probably runs asynchronously after the page appears. An immediate assertion could fail at random, so I'll use TestPlatform.WaitUntil from the LorsaLio test helpers. I'll wait until the element named MyDeviceBar, found with FindByName, has a DeviceBarViewModel as its BindingContext. Then I'll assert the type explicitly, so that if the wait times out the failure message is clear. This needs a using for FlickerFusionApp.Tests.LorsaLioTests. The test should pin down only that the bar ends up bound. It should not depend on which device was restored.